In an offline fight against the computer, dragging the on-screen stick moves both fighters, not just the player's. The stick should drive only the fighter this side controls: player1 offline or on the host, player2 on a client. The computer's fighter should ignore it.

In LateUpdate, when gamemanage_Lite.Lock is not set, the fighter eases "vperedfl" and "vniz" toward peredvijv2.osx and osy if it is named "player1" or if view.isMine. Offline, both fighters are probably created locally, so view.isMine is likely true for the computer's player2 too. That means the stick reaches the opponent as well. Ownership does not tell apart "mine" from "the fighter I steer" here. So I'll stop asking view.isMine and choose by role instead. player1 reads input unless Network.isClient. A client reads input only on player2. Because && binds tighter than ||, the two cases stay separate without extra brackets. The Lock branch, which eases toward 0.5 and 0, stays as it is.

A test should start a fight ("br" against "sold") with a still opponent, then drag a finger leftward across several Moved steps. It should check that player1's "vperedfl" drops below 0.4 while player2's stays at exactly 0.5. The client path, player2 reading the stick, still needs a check in a networked session.